Component lookups across the scripts use the old non-generic form, fetching by a `typeof` argument and then casting the result. It is noisy and inconsistent with modern Unity style. All of these lookups should use the typed form, with the game's behaviour unchanged.

In ControlScript, the GameController, CameraScript, HUDScript and VehicleParent lookups all call GetComponent(typeof(X)) and then hard-cast the returned Component. VehicleSelector and ParkingController do the same for ControlScript and MoveToBus. The generic GetComponent<T>() returns the typed component directly. It reads better, drops the cast, and gives compile-time type checking. For these types it returns the same component, so the existing guards stay as they are: the cam and hud checks before assignment, and the direct use of newVehicleScript.autoShift. I use generics rather than the `as` operator because `as` adds null semantics without adding clarity.

One edge case is a missing component. The casts and the generic call both yield null, so that behaviour does not change. The other scripts with the same pattern are converted in the same pass so the style stays uniform. Testing only needs a smoke run: switch vehicles and run the parking pickup and drop, checking that nothing regresses.